The combo-dialog field control has three problems. When its template is applied again, the extra dialog button is hidden even though it was already set up and should stay visible. Building the tab-separated text for an item crashes if any listed property value is null. And when the application's layout workaround briefly empties the dialog grid, the grid loses its selected row and reacts to selection changes that the user never made. The button should keep its state, null values should show as empty text, and the selection should survive the workaround untouched.

Three spots need work. In the template hookup, whenever `extraButton` is found it is set to `Visibility.Collapsed` without condition. A second template application, such as a restyle or reload, therefore hides a button that the init-button setup already made visible. The class already tracks `_isInitButtonInitializedBefore`, so I only collapse the button when that flag is false. That way the first application still starts collapsed, and the setup logic stays the single owner of the button's visibility afterwards.

In the loop that builds the tab-joined string, `pInfo.GetValue(targetObject, null).ToString()` throws when a field holds null. `Convert.ToString` returns an empty string for null, so the row stays aligned with an empty column. I don't want to skip the field, because that would shift the following columns.

The third problem is the application fix. When `IDBFieldApplication` asks for it, `ComboDialogDataGrid.ItemsSource` is swapped to an empty list and then put back. Emptying the source clears `SelectedItem` and raises SelectionChanged, which the grid's handler treats as a real user change. Putting the source back does not restore the selection. So I save `SelectedItem` before the swap and restore it afterwards. Around the swap I set `isDuringDataGrid_SelectionChanged` to true, which the handler probably checks as a re-entrancy guard; that still needs confirming. Then I restore its previous value instead of forcing false, because this code may itself run while a selection change is already in progress.

Edge cases: a selected item that is no longer in the restored source, and a null selection, which restoring as null handles. Tests should cover a re-applied template with an initialized button staying visible, a null property giving an empty column, and the selection being unchanged with no extra selection handling after the fix runs.